The Email class uses the bare number 100 in several places to mark that an email has no choice to send, for both choiceIndex and choiceIndex2. This sentinel is a magic number scattered across the constructor and the parsing paths. If it ever changes, or other code needs to check for it, the copies can drift apart. The "no email to send" index should be defined once and shared.

In the constructor, and in two branches of the parsing code, Email resets choiceIndex and choiceIndex2 to 100, together with blank priority words and reward messages. The second of those branches is the case just before the split.Length > 7 priority processing. That 100 means "no follow-up email to send", but nothing says so, and it is written six times. Code elsewhere that compares against 100 would probably need its own copy of the literal. ValueManager already looks like the place where shared tuning values live, and it has a GET_INDEXFORNOEMAILTOSEND value, so I point all six assignments at it.

The simplest option would be a private constant inside Email. But any consumer that checks whether choiceIndex means "nothing to send" should read the same definition, so a project-wide value is better. I still need to confirm that GET_INDEXFORNOEMAILTOSEND holds 100, so behaviour stays identical. I also want to find any remaining comparisons against 100 outside this file and decide whether they should use it too. A test should check that a freshly built Email, and one parsed without priority data, both report choiceIndex and choiceIndex2 equal to that value.